The names of the local variables in the method that builds the ambient light probe no longer match what they hold. `overhead` is the share of the view the planet fills below the craft. `downwards` is the dim floor of light that is there everywhere. `aheadOver` points north. `skyDry` is the air lying below the craft. `air` is how much day it is. `path` and `turbidity` have their meanings the wrong way round. This makes the lighting maths hard to follow and easy to get wrong. Please rename these locals so each name says what it holds. The lighting must come out exactly the same as before.

The method builds a SphericalHarmonicsL2 probe step by step. It starts with an ambient floor. Next come the sky from above and from the sides, the low sun's warm side and the sun's colour through the air. Last come the ground below and any bounce from nearby surfaces. The maths is sound, but many locals are named after an earlier idea of what they were for.

`overhead` is computed as (radius/(radius+height)) squared. That is the share of the view the planet takes up below the craft, not anything overhead. I'll call it `planetFills`. `reach` is the horizon angle in degrees, so it becomes `horizon`. The name `reach` then moves to what is now `across`, which is the capped span passed to GroundColour. `downwards` is the ambient floor colour, so it becomes `leastLight`. `aheadOver` is body.transform.up projected onto the local horizontal, which points north. Its fallback is Cross(up, Vector3.right). So it becomes `north`.

More renames follow the same rule. `openOver` and `reachOver` come out of Surroundings.Open as the open share of the sky and the share of the ground that is hidden. They become `skyOpen` and `groundHidden`. `skyDry` is pressure-based thickness at ground level minus the same at the craft's height, so it becomes `airBelow`. Its parts `above0` and `above1` become `airAtGround` and `airHere`. `toward` is the sun's transmittance, so it becomes `passes`. `air` is a smoothstep on sun height, so it becomes `day`.

The part that needs care is where names swap. The current `path` is a relative air mass formula, so it becomes `airMass`. The current `turbidity`, which is air mass times pressure, becomes `path`. Both are floats. If I miss one use of the old `path`, the code still compiles but quietly uses the wrong value. The same risk applies to `reach` and `across`, which are both doubles. The compiler would catch a reused name declared twice in the same scope. It would not catch a leftover reference whose meaning has changed. So I'll rename the second name in each pair first, then the first, and check every use against the formula it belongs to. There are several places to check. `planetFills` feeds groundLit, groundLight, sunTint and the Band call. `skyOpen` scales the upward sky light. `north` goes to Surroundings.Cast, Sides and Surroundings.Bounce. `groundHidden` drives `uncovered`.

Other names already read well, and I'll leave them: skyLight, warmSide, optics, thickness, elevation, nextTo, openSides, groundNow. Every renamed value is local to this method, so no other file should need to change. I'll keep the existing comments, since they already describe the quantities in the new terms. The comment about "the share of the view the ground below takes" now matches `planetFills` directly.

Nothing here should change behaviour, and that is what a check should pin down. Take a fixed set of inputs: body, height, sunUp, sky, ground and clouds, both in flight and in the space centre, with rays on and off, and with the sun above and below the horizon. The probe coefficients should be bit-identical to before. The GroundColour call should get the same reach value. SunThrough should get the same colour. The cases most likely to expose a swap are the ones that exercise both `airMass` and `path`, such as a low sun in thick air. A craft at altitude, where `horizon` and the capped `reach` differ, should also be covered.